Updating an order follow-up record matches the row by its TID alone, so a call can overwrite a record that belongs to a different school. Records from several schools share these tables. An update should only take effect when the record belongs to the school given on the entity. The other per-school DAL update methods need the same rule.

Right now the update for TS61_02_OrderFollow builds a statement that sets LastUpdateDateTime, LastUpdatePersonID, OrderID and Content using only [TID]=@TID. Nothing ties the write to a school. I want the WHERE clause to require both TID and SchoolID. I'll pass pEntity.SchoolID as a VarChar(50) parameter, matching how other string keys are declared here. It goes last in the array, after @TID, so the existing index assignments stay valid. I'm not adding SchoolID to the SET list, because an update should never move a record to another school.

The main edge case is callers. Any caller that builds the entity without filling in SchoolID will now silently update nothing, so I need to check every call site. The same pattern applies to the Role, Org, FollowRecord, AppointClass_CallBack, MicWeb and ActivityWinter update methods, and they should change together so the rule is consistent. A test should confirm two things. An update with the correct TID and SchoolID changes the row. The same TID with a different SchoolID leaves the row untouched.